The IL hook events, such as `IL.InControl.Touch.ctor`, `Reset`, `SetWithTouchData` and `SetWithMouseData` and their counterparts in other IL hook classes, wrap `value` in an `(ILContext.Manipulator)` cast before passing it to `HookEndpointManager.Modify` and `Unmodify`. `value` already has that type, so the cast does nothing. It clutters every accessor, invites redundant-cast warnings, and a comment wrongly suggests the cast picks the type the manager expects. The accessors should pass the manipulator straight through, the misleading comment should go, and adding and removing IL hooks should behave exactly as before.

Every IL event accessor in this file follows one pattern. The event is declared as `ILContext.Manipulator`. The `add` accessor resolves the target through reflection and calls `HookEndpointManager.Modify<On...hook_X>` with that `MethodBase` and the handler. The `remove` accessor does the same with `Unmodify`. The constructor uses `GetConstructor` with an empty type array. `Reset` is parameterless. `SetWithTouchData` takes a `UnityEngine.Touch`, a `ulong` and a `float`. `SetWithMouseData` takes an `int`, a `ulong` and a `float`. In each accessor the handler is passed as `(ILContext.Manipulator)value`.

Inside an event accessor of type `ILContext.Manipulator`, the implicit `value` parameter already has exactly that type. The cast is therefore an identity conversion. It changes neither the static type seen by overload resolution nor the object passed at runtime. The comment above the constructor's `add` says the cast "gives the exact manipulator type the manager expects". That is misleading, because nothing is being narrowed or converted. Whatever parameter type `Modify` declares (probably `Delegate`), the argument converts to it the same way with or without the cast.

I will drop the cast and pass `value` directly in all eight accessors in this file, and delete that comment. I considered keeping the casts and suppressing the warning instead. That would leave code that looks as if it does something, and readers would keep looking for a reason behind it. I also considered changing how the endpoints are keyed or looked up, but that is outside this change. The `On...hook_X` type arguments, the reflection lookups, their binding flags and parameter type arrays all stay as they are. Only the argument expression changes.

The main thing to check is removal. `Unmodify` finds the registered manipulator by the delegate instance, and the remaining comment says so. Because the cast was an identity conversion, the reference passed to `Unmodify` was always the caller's own delegate. Without the cast it is still the same reference, so matching between `Modify` and `Unmodify` is unaffected. Overload resolution also deserves a quick look. If `Modify` or `Unmodify` have several overloads, the argument expression still has the static type `ILContext.Manipulator`, so the same overload is chosen.

The same redundant cast appears in the other IL hook classes: `GetMeshRendererBounds`, `GetMaterialColor`, `UpdateTextWithSliderValue` and probably many more. They need the same edit so the pattern stays consistent. Some of those spell the type fully qualified, as `global::MonoMod.Cil.ILContext.Manipulator`. Some place the argument on its own line. The edit is the same everywhere: replace the cast expression with plain `value`. Comments there that explain endpoint sharing or instance matching are still accurate and can stay. Any comment that claims the cast matters should go.

A test should pin down behaviour that must not move. Adding a manipulator through one of these events, for example `IL.InControl.Touch.Reset`, should cause it to run against the target body. Removing the same delegate instance through the event should take the edit back out. Removing a different delegate instance should leave the original edit in place. The project should build without redundant-cast diagnostics on these accessors, and the overloaded `SetWithMouseData` event should still resolve to the `(int, ulong, float)` overload.